Sorting an array of SubSegmentLookupInfoStat entries puts the least frequent sub-segments first. Callers want the most frequent ones at the front, so the top-ranked candidates come first. The sort should be descending by Frequency.

Right now CompareTo returns -1 when the other object's Frequency is larger than this one's and 1 when it is smaller. That makes Array.Sort order entries ascending, so 3 comes before 7. Since the most frequent sub-segments should lead, I'll flip the two signs so a higher Frequency sorts earlier, and update the comment to match. I could instead sort ascending and reverse the array, or pass a separate comparer at each call site. But CompareTo is the natural ordering used by Array.Sort, and changing it here keeps every call site as it is. Ties still return 0.

Array.Sort is unstable, so entries with equal frequency have no fixed order. A test should only check that frequencies are non-increasing, not the order of tied items. I still need to check any caller that relied on the ascending order, for example code that reads the last element expecting the maximum.